The check that flags enumerations with SVG images in document templates compares against the image format member `SVG`, but the format enumeration names it `Svg`. The check should use the correct member so the CE6006 error is raised again and the code builds.

Right now the condition resolves each enumeration value's `ImageId` against the origin and compares the result's `ImageFormat` to `Images.MxImageFormat.SVG`. Probably `MxImageFormat` names its members in Pascal case, so the member I need is `Svg`. Other code across the project is being aligned to the real enum members the same way, such as the `AllowedAssociationType` usages changed to `Reference` and `All`. I only change the member name. The rest stays as it is: the null guard on the enumeration, the `?.` that skips images that cannot be resolved, and the `Any` that reports a single CE6006 error at the origin.

A test should cover three cases. An enumeration with one SVG-valued image produces CE6006. An enumeration with only non-SVG images, or with images that cannot be resolved, produces nothing. A missing enumeration produces nothing. I should also search for other `MxImageFormat.SVG` uses that still need the same fix.